Some small helpers in the shared utility code read more awkwardly than they should. make_dword carries a cast on the low word that does nothing. In array_toString, the loop variables are called low and high, but when the elements are reversed the "low" value starts at the top index and "high" is -1, which makes the loop hard to follow. ReferenceEqualityComparer stores each result in a temporary before returning it. The cleanup should make this code easier to read and review without changing any output, hash value or equality result.

Today make_dword shifts the high word left by 16 after casting it to uint, then ORs in _wordlo, which is also cast explicitly. The second cast adds nothing: a ushort operand in an OR with a uint is widened implicitly, and a ushort cannot be negative, so no sign extension happens. The cast on the high word has to stay, because the shift has to be done on a 32-bit unsigned value. I drop only the redundant cast. The FTDI constants elsewhere are getting the same treatment, losing literal casts that did nothing.

In array_toString the loop walks from one bound toward a sentinel using step. In the reversed case low begins at element_count - 1 and high is -1, so the names say the opposite of what the values mean. What the variables really are is a moving cursor and an exclusive stop, so I rename them index and end and change the comment about the stop to match. I am not touching the control flow: the first element is written without a leading separator, the later ones get one, and an empty array (element_count 0) gives index equal to end in both directions, so nothing is appended. Renaming is enough here. Turning this into a for loop over a computed index might be cleaner, but it would put the separator logic at risk for very little gain.

ReferenceEqualityComparer.Equals and GetHashCode each store the value in a temporary named result and then return it. I return the expressions directly. ReferenceEquals and RuntimeHelpers.GetHashCode stay as they are, so identity semantics do not change. A test should pin down that array_toString gives the same strings for forward, reversed, empty, single-element and count-truncated input, with and without the trailing separator. It should also check that make_dword(0xFFFF, 0xFFFF) yields 0xFFFFFFFF, and that the comparer still treats distinct but equal-valued objects as different.